The language-selection test does not really check persistence. It writes the saved language preference by hand, so it cannot catch a failure by language switching to store the choice. It also never checks that going to settings lands on the settings scene. Separately, the JSON-upload test blocks on a task result instead of awaiting it. The tests should prove the chosen language is saved and reloaded on the next start.

Right now the language test calls ChangeLanguage("it.json") and checks one localized value. After restarting the host it sets the language to en.json and then writes "it.json" into PlayerPrefs itself before calling StartUp. Because the test writes that key itself, it passes even if ChangeLanguage never saves anything, and StartUp reading the key back is barely tested. I want to assert straight after ChangeLanguage that PlayerPrefs under Constants.LANGUAGE holds "it.json". Then I drop the manual write so that only the saved value carries over into the next start. To show that StartUp does the reload and not some leftover state, I switch to "missing.json" first and assert that "level" resolves to an empty string. That pins down that a missing file leaves no texts. It also shows the earlier saved choice is not overwritten, and that is probably how SetLanguage behaves, though I should check it does not write prefs on failure. I also want GoToSettings to be checked. After it, one Host.Frame() lets the scene load happen, and then I assert that scene equals Scenes.SETTINGS.

In J18_SendJson, calling .Result on AcceptTcpClientAsync().WaitAsync blocks a thread and wraps a timeout in an AggregateException. Making the test an async Task and awaiting keeps the 10-second timeout and surfaces the real exception. xUnit supports async test methods, so nothing else needs to change.